When two orders are picked together in kolli mode and both contain the same article, the quantity left to pack is wrong. Packing one order's row reduces the remaining quantity of the other order's row too. Each order row should track its own leftover, so both orders can be packed into their own parcels correctly.

Right now the remaining-to-pack list is built with a GroupJoin that pairs each picked row in allArticles with the article buttons in listOfArticleBtns, matched on ProductNo against ArticleNr. The remainder is PickedItems minus the sum of the matched buttons' Quantity. Article number alone is not unique when several orders are picked together. If 5101 and 5102 both hold article 1001, a button packed for 5101 is subtracted from 5102's row as well, and the reverse. It could also over-subtract when one order has the same article on two rows. The natural key is the order row: order number plus line number. I'll join on an anonymous key made of OrderNo (converted to int on the outer side) and OrderLineNo, against the button's OrderNo and GalbemexRowNumber. Both sides need the same member names so the key types match. I'll also carry GalbemexRowNumber into KolliRowModel so later buttons created from these rows keep the row identity. Whatever builds the buttons probably needs a look to confirm it sets GalbemexRowNumber.

The test should give both orders the same article. That means adding a 1001 row to 5102 and then packing all of 5102's rows. It should assert that nothing is left unpacked. It should also assert that each parcel's lines carry the right row numbers and quantities, and that stock drops accordingly.